The billing info screen no longer builds against the updated GALDALIN service client. The call it uses to fetch billing information has been renamed, and the billing amounts now come back as a different numeric type. The screen should load and show the next due amount and the other billing fields as before.

Today the billing view model fetches data through `ProcessRequest` by calling `GetBillingInformationAsync(_isNeedForceUpdate)`. Its local `formatCurrency` helper takes a `double?`. The updated service layer exposes the call as `GetBillingInfoAsync`. The billing DTO probably now lives in the `GALDALIN.CdeService` namespace, so the file needs that `using`. `NextDueAmount` and probably the other amount properties appear to be `decimal?` now, so passing them to a `double?` parameter no longer compiles. I want to change the helper to take `decimal?` rather than cast each amount back to `double`. Casting would add noise at every call site and throw away the exactness that `decimal` gives for money.

The behaviour has to stay the same. A null value still gives an empty string. The "{0:0.00}" format gives "$ 12.50" for 12.5, and the decimal separator still follows the current culture. A null `Result` is still treated as unavailable and shows the popup instead of clearing the fields. Other screens need matching fixes for the same client update, such as `DigitalExperience.Black_Card`, the new `GetUserDetails` argument order and the renamed `ExtendedCommand` parameters. A test should pin down the null, 12.5 and culture cases for the currency formatting.